In the UDIL interpreter, a script that refers to an undefined variable should stop with an "Undefined variable" error and leave other variables untouched. In several opcodes the error is recorded but execution goes on and dereferences the missing variable. A quantity compare (CPR) that runs after a string compare also orders the quantity as text rather than as a number, so jumps go the wrong way.

In TUdilRun, several opcode handlers look up a variable. When the lookup fails it sets err = true and errMsg = "Undefined variable", and then it simply carries on. The next statement reads destVar.value, cmpVar.type, var.value, var2.value or srcVar.value on a variable that does not exist. That probably throws, or it does work that the error should have prevented. ADD on an undefined destination, for example, appends to it straight away. The fix is to return right after setting the error in every such branch. That covers the destVar lookup, the compare, both FindCode paths, both appends, and the RPN load and store paths. I keep the existing message text. I return early rather than wrapping the remaining code in else blocks, because that keeps each handler flat and matches how the error is reported. I still need to check that the caller stops the run once err is set.

CPR fills cmpVal1 and cmpVal2 but never sets cmpValType. It inherits whatever the last CMP left there, which could be a string type, so the quantity 1 may not compare as greater than 0. Setting VT_INT makes the compare numeric. Tests should cover three things. ADD on an undefined variable must not change other variables. MOV on an undefined variable must leave A at 5. A CMP on a string followed by CPR must still take the JGT branch.